The opening-server events and the limited-time offer window have no checks. The power-ranking tab must find its activity from its feature, ask the server for that activity's panel, and keep the reply per activity so its rank and power labels show the player's own figures. The kaifu pages' reward bands must read "min-max" and "min&max" and ignore a single number. The offer window must fill from the server's panel: its offers listed, the first one selected with its name and price, and the time left shown. A silent regression here would show players wrong ranks or an empty shop.

Neither the kaifu power-ranking flow nor the limited-time offer window is covered today, so I want tests that pin the whole path, from table row to request to stored reply to labels. The activity model probably needs a way to turn a feature into an activity id and a per-activity store for panel replies. I can't be sure from here that both already exist in the form the tab needs, so that still needs a look. The tests should say what the tab depends on.

For the power ranking, I load a one-row q_active_event table. The row has q_id 9101 and q_activity_id 20003, and its q_function_id is EM_FunctionType.KaiFu_Fightpower. The lookup F_GetActivityIdByFunctionType must then give 20003, not the row id 9101. That difference is the point of giving the row distinct values. The request goes through F_ReqActivityInfo(id, 16) and should go out as message 700014, a ReqActivityReceiveAwardMessage carrying activityId 20003 and type 16. Reusing that message with a type code looks odd. Checking both fields keeps a later refactor from dropping the type.

For the reply, I deliver a ResActivityAwardPanelMessage for 20003 with rank 3 and value 52000. F_GetKaiFuInfo(20003) should hold those values, and F_GetKaiFuInfo(20004) should be null, which shows the store is keyed by activity and not a single slot. The tab refreshes on KaiFuInfoChange, so I also register a handler through AddEventHandlerEx and assert that the first argument is the activity id. I remove it in a finally block so a failing assertion doesn't leave a handler on the shared model for later tests.

The reward-band parsing is small, but several kaifu pages share it. I'll test ParseLvRank on WinKaiFuActivity directly rather than through a window. I cover both separators, "3-10|1_2" and "5&8|1_2". A single threshold like "50000|1_1" should give Vector2.zero, meaning no band, and so should an empty string. Only the part before the first '|' matters. The empty case matters because config cells are often blank, and a throw there would break the whole page.

The offer window needs a real window. I load an item table with one row so the reward exhibition "1_5_1_0" resolves to an item, then enter as a player and open WinLimitTimeActivity. Then I deliver a ResRmbShopPanelMessage with a duration of 7200 and two offers. The left grid should have two children, the first offer should be selected, the title should read "Starter Pack", the price label "6", and the remaining-time label must not be empty. I won't assert the exact time format, because that belongs to a shared formatter and would make the test brittle. I won't touch the purchase path either, since buying goes through the platform's payment and a test can't drive that part. The window closes in a finally block, followed by a couple of frames.

Waiting a fixed ten frames for the prefab is a guess. A neighbouring test is moving to polling until the window appears, so if this one turns flaky I'll switch to polling too. For now the fixed wait matches the helpers in this class. Other tests load other tables, so each test loads the tables it needs rather than relying on run order.